Merging purchase orders should be blocked when an order's status does not belong to its stage. Today the stage enumeration has no record of which statuses are valid for Requisition, Enquiry, Authorised Enquiry, Purchase Order, Freight Order or Processing. The merge error also reads as an internal code, "BE Unable To Merge PO Stage Status Not Alllowed", instead of telling the user what went wrong. Each of those stages needs its allowed statuses declared, and the message should name the blocking status. The Authorised Enquiry, Purchase Order and Freight Order key values should be "Authorised Enquiry", "Purchase Order" and "Freight Order", with spaces.

The purchasing stage enumeration carries only `EnumValueData` on each member: a display name and a key value. Nothing ties a stage to the `PurchaseOrderStatus` values that are legal inside it. So a merge check can only say "not allowed" and cannot decide from data which statuses pass. The exception message for `BEUnableToMergePOStageStatusNotAlllowed` is being reworded to "The order cannot be merged while its status is {0}.", so the check needs a real status list per stage to test against.

I will declare the mapping next to the stages themselves, with a field-level attribute that takes a `params` array of `PurchaseOrderStatus`. That fits how this shared project already describes enum members. `EnumValueData` works this way, and `CompanyTypeEnum` is gaining a `RechargeRecoveryType` attribute in the same style. A separate dictionary in the merge service would also work, but it would drift from the enum as stages change. Keeping the list on the field lets any caller read it by reflection.

The lists I am attaching are these:
- Requisition: draft, requisition and rejected.
- Enquiry: the enquiry and tender-in-progress statuses, plus `UnableToQuote`.
- AuthorisedEnquiry: awaiting authorisation and ready for order.
- PurchaseOrder: issued through delivery and receipt, plus `NotReceived`, `OnHold` and `Cancelled`.
- FreightOrder: only `FreightOrder`.
- Processing: the same set as PurchaseOrder except `ReceivedByVessel`.

That last difference is deliberate and easy to lose if someone copies one list into the other. Stages I am not annotating, including the similarly named `FrieghtOrder`, `AuthorisedOrder` and `Rfq`, will carry no attribute. Whatever reads the attribute has to treat a missing one as "no statuses declared" and not throw a null reference.

Separately, the key values for `AuthorisedEnquiry`, `PurchaseOrder` and `FreightOrder` change from "AuthorisedEnquiry", "PurchaseOrder" and "FreightOrder" to "Authorised Enquiry", "Purchase Order" and "Freight Order". Stored stage text probably uses the spaced form, so lookup by key value fails for these three today. Other members such as `AuthorisedOrder` keep their unspaced keys. I still need to search for any code or data that relies on the old unspaced strings for these three members, because that code would stop matching.

Beyond this file, the merge logic needs to resolve the order's stage, read the attribute's `ValidStatusList`, and raise the reworded error with the status filled into `{0}`. Tests should check each annotated stage's list exactly, including that Processing omits `ReceivedByVessel` and PurchaseOrder includes it. They should also check that unannotated stages yield no list, and that looking up "Purchase Order", "Authorised Enquiry" and "Freight Order" by key value returns the right members.